The signing workbench view model does not match the methods it calls. Several places pass optional arguments to RefreshValidation (for example resetToolbarOnly) that the method probably does not declare. The calls need to match the real signatures so the project builds and validation refreshes the same way everywhere.

In this file, three places call RefreshValidation(resetToolbarOnly: true). One is after a row's output plan is committed and SetPreflightReady runs. One is in the audit-log-unavailable branch, which stays guarded by IsTerminalCaptureCurrent. One is after SetPreflightBlocked with a given issue. The other partial files have the same mismatch: RefreshValidation(publishErrors: false), RefreshValidation(withCurrentCertificate: true), FirstBlocking(checkHistory: …), BeginActionAudit(…, applyBusy: false), and ResumeAsync(run: true). RefreshValidation is probably parameterless, so none of these named arguments bind and the project cannot compile as written.

I could add a resetToolbarOnly mode to RefreshValidation instead. But nothing defines what a toolbar-only refresh would leave out. The class header says the setters simply rerun RefreshValidation, so I call the plain method at all three sites. A full refresh may raise more property notifications than a partial one would. That seems acceptable, because each call comes right after the row's preflight state changes. The renamed callees in the other partials (SignCoreAsync, RetryCurrentAsync, retryFailed) still need checking against their declarations. A test should check two things: the view model compiles, and after preflight becomes ready or blocked the blocking reason and command availability reflect the row.